Two robustness bugs need fixing. When the saved list of completed story XMLs is empty or has stray commas, blank entries end up in the completed list. On devices that report a screen density of zero, the tablet/phone check divides by zero. Both should behave sensibly, with unknown density treated as a phone.

When loading progress, I read PlayerPrefs "CompletedXMLs" and split on ','. A plain Split keeps empty pieces, so an empty stored string yields a list holding one empty string. A trailing or doubled comma does the same. Those empty names then land in completedStoryXMLs as if they were finished stories. I'll use the Split overload that takes StringSplitOptions.RemoveEmptyEntries. That needs System in scope, which I still have to check for. Filtering the list afterwards would also work, but the split option is the simpler fix. A test should confirm that "" gives an empty list and "a,,b," gives exactly a and b.

The size check divides Screen.width and Screen.height by Screen.dpi. Unity reports a dpi of 0 when it can't read the density. Float division by zero doesn't throw here; it produces infinity or NaN, so the surrounding try never catches it. I'll return false early when dpi is 0, meaning an unknown density counts as a smartphone.